When a one-shot sound effect plays through the music handler, its channel does not come free again soon enough. Later sounds get pushed onto other channels, and the channels can run out. A one-shot's channel should be reusable by the next frame, while a looping sound keeps its channel.

`MusicHandler.PlayAudio` returns the index of the `sfxSource` channel it picked, and callers rely on that index. The problem is when a channel counts as free again. A one-shot clip should release its slot almost at once. Today its slot probably stays reserved until something else clears it, so the next one-shot moves to a higher index. A looping clip must never be reclaimed by that check. The fix should depend on whether the source loops, not only on whether it is playing. I still need to look at how the free slot is chosen and where per-frame cleanup runs before I pick the exact place.

The test should pin down these steps:
- A looping clip lands on channel 0.
- A one-shot then lands on channel 1.
- After one `EngineLoop.Frame()`, another one-shot gets channel 1 again rather than 2.
- `sfxSource[0]` is still playing.

This checks both that the one-shot's channel is reused and that the looping channel is kept.